When no payment device and no happy hour are active, GetPriceListInUse returns 0xFF, even when a cash/exec/token price list is configured. Cash buyers should get that configured list. 0xFF should mean only "no list at all", so callers use the right prices.

Right now GetPriceListInUse checks a few sources in order. First is happy hour, via isNowHappyHour and VMCPay.PriceListHappyHour. Then come the cashless devices, such as PriceListCashless1. If none of these gives a non-zero list, it returns 0xFF. The old comment says that in that case the caller is meant to fall back to PriceListCashExecToken. That leaves every caller to repeat the fallback, and a plain cash sale reports "none" even though a cash list is set. I want the function itself to fall back to PriceListCashExecToken when that value is non-zero, just before the 0xFF return. That way happy hour and cashless still take priority. 0xFF then means only that no list applies at all.

Callers that currently treat 0xFF as "use the cash list" probably still need a look. The change is harmless for them, but the extra handling becomes redundant. The test should pin down two cases with no payment device and no happy hour. With the cash list set to 1, the function returns 1. With PriceListCashExecToken set to 0, it returns 0xFF.